The NV item tree controls still sit under the old RALNOZA.WELVIRIO namespaces, while the rest of the platform configuration code now uses RALNOZA.QRCT. The add-item toolbar for the tree view no longer fits either the renamed namespaces or the type that the NV service now returns for members that can be added. The goal is for this toolbar to build under RALNOZA.QRCT and keep offering the same add-candidates, in the same order, when it is created, so the tree editing UI works as it did before.

This toolbar model imports its tree, domain, service and Mvvm types from RALNOZA.WELVIRIO namespaces and declares itself in one too. The sibling tree, legacy and variant controls are moving to RALNOZA.QRCT, so this file's usings and its namespace declaration have to move with them. Otherwise the references stop resolving. Beyond the rename, the constructor assigns the result of nvService.GetNVItemMembersToAdd(_treeNVItem) straight into a List<object>. That works only if the service returns a List<object>. The service's signature probably now gives back a more specific collection, and List<T> cannot be assigned to List<object>, so that line breaks.

I could retype the local to whatever the service returns. But the loop right after it works with plain objects, and the rest of the constructor may depend on that. Projecting with Cast<object>().ToList() keeps the local as List<object> and leaves the loop and everything after it untouched. It also copies the data once, which matches the existing comment that candidates are read once at construction and later changes are not reflected. This needs System.Linq imported. Cast throws if the service hands back null, so I still need to check whether GetNVItemMembersToAdd can return null for any _treeNVItem.

A test should build the toolbar against a service stub that returns several members and check that the candidates appear in the same order. It should also check that changing the stub's result after construction does not change what the toolbar offers. Any other callers of GetNVItemMembersToAdd still need a look for the same assignment problem.